The money notifications in the inventory hard-code the currency name "tuil" in two places, once for money lost and once for money earned. If the currency is renamed, these messages fall out of step with the rest of the game. The currency name should be defined once and used everywhere it appears in player-facing text. While doing this, the unclear local name used for the quantity left after removing or using items should be changed to one that says what it holds, so the inventory code is easier to read.

Today the setter that updates `m_money` builds two notifications by concatenating " tuil" literally, twice each: "You've lost X tuil. You now have Y tuil" and the matching "earned" message. I want both to take the currency name from a single shared place in a globals class, so a rename happens once. Because the literal carried its own leading space, the shared value probably has to include that space too. Otherwise the amount and the name run together ("5tuil"). That is worth checking when I define the value, and a test should pin the exact message text for both the loss and the gain cases. Other files that print the currency name probably need the same treatment and still need a look.

Separately, two inventory methods compute `item.quantity` minus something into a local called `verif`. The removal path subtracts `_quantity`; the use path subtracts `item.data.utilisation.usedItems`. Then each branches: below zero returns false, exactly zero deletes or uses up the item, and above zero stores the new quantity. The name suggests a check, but the value is really the quantity left over, so I am renaming it to `remaining` in both methods. Behaviour stays the same: the same comparisons and the same assignments.

The use path assigns `item.quantity = remaining` both before and after `item.UseItem(go)`. Renaming keeps both assignments exactly as they are. Existing tests around removing and using items, covering the below-zero, exactly-zero and above-zero boundaries, should still pass unchanged.